The contracts journal toolbar has a button, "Договор контрагенту (JallaTix)", that sends a deal's contract to the counterparty. The contract-creation window already sends a contract to the counterparty by mail. Two routes for the same action is confusing, and they give different prompts and messages. The journal route asks "Отправить договор контрагенту через JallaTix?" and then reports "Договор отправлен". The other reports "Договор отправлен контрагенту!". Sending a contract to the counterparty should happen in one place only, the contract-creation window. The journal should keep only its update, deposit and mail-the-form actions.

Today the journal's designer code builds a separator, toolStripSeparator2, and a button, tsbSendContract. The button has the UnReadMail image and its Click is wired to tsbSendContract_Click. Both are appended to toolStrip1 after tsbSendDepo. The handler probably goes through a static frmJournalContracts.SendContract, since tests call that directly. It shows the JallaTix confirmation and then "Договор отправлен". The same job is already done by frmCreateContractApp, which takes an accepted-ticket row, a contract file in txtContractFile, and a btnSendMail button.

I want to remove the journal's button rather than make it open frmCreateContractApp. That form is built from a tblAcceptedTicketsRow, while the journal works on tblJournalContractsRow. Bridging the two from the toolbar would mean a lookup by AcceptedTicketID and a second window just to reach the mail action. Dropping the entry point leaves one clear flow.

In the designer I remove the construction of both items, their property blocks, the field declarations, and their entries in toolStrip1.Items.AddRange. The range then ends at tsbSendDepo. The separator goes too, because it only divided the send-contract button from the deposit group, and keeping it would leave a trailing divider. The toolstrip size and the other buttons stay as they are. Once the wiring is gone, tsbSendContract_Click in the code-behind is dead and should go. SendContract probably becomes unused as well, so I still need to check for other callers before removing it. WriteDepoOrder stays, because both the tests and the deposit flow use it.

Tests that clicked tsbSendContract or called SendContract have to move to the remaining path. A test helper can open frmCreateContractApp for a deal, fill txtContractFile, press btnSendMail, and collect the messages. The tests should pin down that exactly "Договор отправлен контрагенту!" is reported. They should also check that mail reaches the counterparty through the relay. In one scenario the deal row is built from the journal contract's AcceptedTicketID and broker columns, and in the other it comes from GetAcceptedTickets matched on AcceptedTicketID, so both setups need covering. The existing check that the deposit order contains the account number should stay.